The SQL test classes (JobLibraryTests, RunJobTests, PartsGridTests) each carry their own copy of the Automation connection string plus private Exec and Query helpers. The copies have already drifted: PartsGridTests returns every column of a row joined by spaces, while the others return only the first column. I want a single definition of the database connection and these helpers that all the SQL tests use, so they behave the same everywhere and only one place needs editing.

Right now JobLibraryTests defines its own AutomationDb constant and private shared Exec and Query. Exec opens a connection, binds the values as @g, @h, @i and so on, and runs a non-query. Query does the same but reads rows and keeps only CStr(r(0)), the first column. RunJobTests has the same first-column Query. PartsGridTests has a version that joins every field with Convert.ToString. Three copies of one connection string and two Query variants is the real problem.

The shared test module that already runs program code on a UI thread is a Friend Module, so its members can be called unqualified from any test class. That makes it a good home, and the call sites in JobLibraryTests stay exactly as they are. A base class would also work, but these classes already implement IDisposable and carry xUnit collection attributes, and a module needs no inheritance. I will use the PartsGridTests form of Query because it is the more general one. For a single-column SELECT it returns the same text as before. One difference: a NULL value now becomes an empty string where CStr would probably throw.

The risk is any JobLibraryTests or RunJobTests query that selects more than one column. Those results would change from the first value to a space-joined row, so I still need to check every Query call in both classes. After the move, the SqlClient import in each test class may no longer be needed. The existing insert-and-cleanup tests are the check: they should pass unchanged against the shared helpers.